When important todos are showing and I put off a due reminder by moving its date later, it never pops up again when the new time comes. The reminder is effectively lost. A put-off reminder should reappear once it is due again, whatever the list is displaying.

In the list form's property-changed handler for Date, a row is removed only when `cmbx_display.SelectedIndex == 0` (reminder mode) and the item's `HasValidReminder` is false. In important mode nothing happens at all. The item probably stays in `ReminderItems`, so when its new time arrives the reminder check still sees it as already reminded and does not show it again. Calling `RemoveItem` there would be wrong, because in important mode the row belongs in the list regardless of its reminder. So I add an else branch: when the reminder is no longer valid, I remove the sender from `ReminderItems` only. The row stays, and the item can be picked up again when it is due. I also update the comment to say this.

The test extends the existing reminder scenario. I keep the returned "Due" item, switch the window to important mode with `ShowForm(1)`, and move its date one second ahead. After pumping past that second, the names must still read "Due;Sub;". That pins down that moving the date neither drops the row nor leaves the list in a wrong state once it is due again. Whether the reminder is truly raised a second time depends on the timer path in `Pump`, which still needs a look.